The CFC editor code no longer builds against the updated shared libraries. The display-format, display-bit, search-logic and POU-type enums were renamed or merged there. The CFC `SuggestedItem` constructor takes its arguments in a different order. The registered search logics are no longer looked up as a keyed dictionary. The `Addressing` name is now ambiguous. The editor should compile again while keeping its current behaviour: IntelliSense suggestions and search-logic selection, the contact/coil and FB-trigger candidates, and online monitoring and formatting of register values (ASCII, timer, hex and enum display).

Today this editor code still uses the old member names everywhere. Display formats are `DeltaASCII`, `Ascii`, `Time`, `TimeDay` and `Hex`. Display bits are `BIT_NONE` and `BIT_4`. Search logic types are `FunctionBlockInstance`, `ContactCoil`, `Variable` and `ExtensionLogic`. The POU type is `PouType.FunctionBlock`. Suggested items are built with the image id first. Search logics are fetched with `TryGetValue((int)type, …)`. None of these match the libraries any more. The sibling editors in the same change set move to the same vocabulary, for example `DisplayFormat.ASCII`, `Auto`, `Hexadecimal` and `Binary`, and `DisplayBit.WORD`, `DWORD` and `BOOL`. So the job is mostly a faithful mapping from old names to new ones, not a redesign.

For each old name I pick the new member that carries the same meaning in this file. The instance-name element asks for `OnlyFbInstance`. The block-type element asks for `ApiBlockName`, and so does the later check that appends `cmd_ContactCoil`, so those two places must stay in step. Unconnected pins and anonymous variables ask for `IspGraphicLang`. The SFCRUN special case keys on `OnlyStepVariable`, presumably because that is what `IspApiSearchLogicMapping` now returns for SFCRUN parameters; I should confirm that. The FB_NP/FB_PN triggers stay limited to function-block POUs via `PouType.FUNCTION_BLOCK`. The suggestion constructor gets text, then description, then image id. The null-conditional `Description?.ToString()` stays as it is, so a null description is still passed as null.

The monitoring side needs care because several old values collapse into one. `DeltaASCII` and `Ascii` both become `DisplayFormat.ASCII`, and `Time` and `TimeDay` both become `IECTimer`. The string branch therefore ends up comparing the same value twice, and so does the timer branch. That is harmless, but worth tidying later. The forced timer bit width, which the comment calls BIT_4, becomes `DisplayBit.DWORD`. `BIT_NONE` becomes `DisplayBit.NONE` for the bit and button edit styles. Hex checks become `Hexadecimal`, so enum values still get their hex rendering and plain values still get the "16#" prefix.

The search-logic lookup is the one place where the shape changes, not just a name. `searchLogics` is apparently no longer a dictionary, so I switch to `ElementAtOrDefault((int)type)` with an `is ISearchLogic<ICompletionData>` pattern. An index past the end gives null, and the pattern then fails, so the method still returns false as the comment promises. This only works if the collection is positioned exactly by the enum's integer values. If it were still a dictionary, `ElementAtOrDefault` would return a `KeyValuePair` and never match. Any unregistered enum value inside the range must hold null. I still need to look at where `searchLogics` is populated to confirm this.

I also add an alias that pins `Addressing` to the DranoVel address namespace. Another address namespace is now imported nearby and probably defines the same name, and the alias removes the ambiguity without touching every use.

Tests should check the following. Each selected graphic element yields the expected search logic type. The contact/coil candidates include the FB triggers only inside function-block POUs. A `SearchLogicType` with no logic returns false instead of throwing. ASCII strings are read with their declared length, or the default length when there is no type. Timer formats force `DWORD`. Hex enum and non-enum values keep their current text.